The local folder search never picks up changes on disk, because its folder watcher never raises events. Disposing a search leaves the watcher's handle open. Renaming a folder leaves stale results for the files inside it. Live results should stay correct and resources should be released.

Right now ListenForChanges(true) wires m_FolderWatcher's Deleted, Renamed and Error handlers (and probably the others just above), but it never sets EnableRaisingEvents. Because of that, no handler ever fires and the results never update. I'll turn raising on at the end of that setup, after every handler is attached. OnDispose only calls ListenForChanges(false) and base.OnDispose(). That turns listening off, but it never disposes the watcher, so the OS handle stays open. This also happens when the watched folder is already gone and there is nothing to undo. I'll dispose m_FolderWatcher explicitly after stopping listening, before base.OnDispose().

OnRename only re-points the single result whose path matches the old path, e.OldFullPath. When a directory is renamed, every result under it moves, and patching each one in place would mean walking paths by prefix. It is simpler to treat a renamed directory like a newly appearing folder: check Directory.Exists(e.FullPath) and call StartUpdateTimer to redo the search. The existing per-file handling stays as it is. Tests should cover three things. A file created after the search starts should appear. Disposing should release the watcher. Renaming a folder that holds matches should refresh the results under the new path.